Rotating tower tops currently spin at a rate that depends on how deep the tower sits in the scene, and a tower at depth zero does not turn at all. Every tower top should turn at the same configured speed, whatever its position, so scenes behave predictably.

In Rotate.Start the rotation vector `my` is built from the object's position, keeping the z component, and Update probably scales its per-frame rotation by that vector. The tower's depth therefore doubles as a speed multiplier. That is why the existing test expects 50 and 30 degrees after one second: the two towers sit at different depths. A tower placed at z = 0 gets a zero vector and never rotates. The fix is to stop reading the position and use a fixed unit z axis, so the speed comes only from the speed setting. Taking the absolute value or clamping the depth would still tie speed to placement, which is the real fault.

In the test I move the second tower to (6, 2, 0) before waiting, so Start probably captures depth zero. Both towers should then read 10 degrees after one second. They should stay at 10 after SetRotation("no") and reach 20 after SetRotation("yes"). That pins down both the uniform speed and the zero-depth case.